The title label on the confirmation/quit dialog in BridaLin.BidMaker.UI has a misspelled name, lblTiele. It shows up in the designer-generated layout and in the QuitForm constructor, which sets the dialog title from it. The typo makes the code harder to search and read, and it is easy to repeat by mistake. I want the label to carry a correctly spelled name everywhere it is referenced. The dialog should look and behave exactly as it does now: same font, colour, position, size and default text "系统提示". The title passed to the constructor should still appear in the label.

Right now the designer code creates a Label field called lblTiele and adds it to pnlTitle, the blue strip docked to the top of the dialog. It configures the label with the 黑体 13pt font, white text, location (5, 3), size (113, 19), TabIndex 3, left-middle alignment and the default text "系统提示". Its Name property is also the string "lblTiele". In the QuitForm constructor, after InitializeComponent, the code assigns the caller's title to lblTiele.Text. Nothing else about the label is wrong. The only problem is the name, which is an obvious misspelling of "title".

The fix is a plain rename to lblTitle. The text-based alternative would be to leave the field alone and only add a comment or an alias property, but that keeps the typo in the designer file, and the next designer regeneration would keep emitting it. Renaming the field means the designer file and the code-behind stay in agreement without any extra indirection. I also want the Name property string changed to "lblTitle". Leaving the old string would set Name to something different from the field, which confuses anyone looking the control up by name and makes the designer show an inconsistent identifier.

Every reference has to move together or the build breaks. These are the field declaration (currently private), its instantiation, the Controls.Add on pnlTitle, the comment header and the property block in InitializeComponent, and the assignment in the QuitForm constructor. Because the field is private, other classes should not reference it directly. Still, I should search the project for "lblTiele" in case any partial class or reflection-based lookup uses the name string, and in case the .resx file for this form keys anything on the old name. If the resx has entries for lblTiele, they would need renaming too, though this label probably has no localized resources.

The edge case I care about is that nothing visual shifts. The font, colours, anchor, location, size, tab index, text and alignment values stay identical. The parent is still pnlTitle, and the order in which controls are added to that panel is unchanged. The mouse handlers on pnlTitle for dragging the window are attached to the panel, not the label, so they are unaffected.

For verification, a test or manual check should construct QuitForm with a non-empty title and confirm that the title label shows that text. With an empty title, the label should show the empty string, since the constructor overwrites the designer default. It is also worth asserting that pnlTitle.Controls contains a control whose Name is "lblTitle", so the rename to the Name string is pinned down, and confirming that the solution compiles with no remaining references to the old identifier.